A link table that is both an entity and a many-to-many collection table gets the wrong primary key in the generated schema. Once NHibernate binds the collection, the table's key becomes the collection's key columns instead of the entity's own identifier. The identifier should stay the table's primary key, so it remains the generated column and collection inserts fill it too.

At present the configuration is built with the class maps, then the usual properties are set, such as turning off the proxy validator. After that the schema is updated when needed. When FluentNHibernate maps a table both as an entity and as the target of a many-to-many collection, the collection binding in NHibernate's second pass replaces the table's PrimaryKey with the collection key columns. The entity's identifier then stops being the key, and the schema drifts from what the entity mapping says. I can't fix this in the Fluent maps alone, because the override happens during binding. So I force the second pass with config.BuildMappings() and then walk config.ClassMappings. For each class I take the Column objects from persistentClass.Key, and if the table's primary key differs from them, I install a new PrimaryKey on that table with the old name and the identifier columns. Tables with no primary key, or whose key already matches, are left alone.

The call has to sit in the session-factory setup, after the proxy-validator property and before any schema update or factory build. The comparison is order-sensitive, through SequenceEqual. Formula parts of an identifier are dropped from the column list by OfType<Column>, but their classes are not skipped. A test should build the configuration with such a link entity and check that its table's primary key is the identifier column. It should also check that the generated DDL marks that column as the key.